The GameManager field that holds the enemy factory is misspelled as "enemyFactyory". The typo spreads to every script that reads it and to the scene setup. It should be spelled correctly everywhere, so the code reads cleanly and new references don't copy the typo.

Bomb reaches the factory through objManager.gm.enemyFactyory in two places. One clears bombOnScreen when the bomb detonates. The other is killAllEnemies, which loops over a ToArray copy of enemiesOnScreen and removes each entry. Enemy, DiamondEnemy, ClosingSprite, GameManager itself and the test helpers all use the same misspelled public field. Renaming only in GameManager would break compilation everywhere else, so every reference has to move together.

The rename also affects serialization. The scene builder assigns the field by its name string, "enemyFactyory", through inspect. That string must change too, or the factory reference is silently left unassigned rather than failing to compile. I probably also need to check serialized scene or prefab data for the old name, since a saved reference could drop. I could use FormerlySerializedAs to keep those saved references. Here, though, the scene is built by code, so updating the string should be enough. The existing tests reach the factory through a property that reads the renamed field. They should still confirm that the bomb clears bombOnScreen and empties enemiesOnScreen, which shows the factory is still wired up.